In the CertificateManager code, the method that creates a certificate and the loop that installs and registers certificates for each state both name their local certificate variable `wharfCert`. The tool manages certificates generically for any subject and issuer, so the name is misleading. It suggests a tie to one product that the logic does not have. Please give these locals a neutral, descriptive name so the code reads accurately and new readers are not confused. Behaviour, output messages and error handling must stay exactly as they are.

Today `CreateCert` runs an external process to make a certificate. It then searches the results for a cert whose Issuer contains `state.IssuedBy ?? state.Subject`, ignoring case. If none matches, it falls back to `Certificates.FindCertificateBySubject` in LocalMachine\My. It writes a success line that uses the cert's Subject, Thumbprint and Issuer, and returns the cert. The loop over states is further down. For persisted states it calls `CreateCert` and installs the cert into every requested store and location except LocalMachine\My. It then calls `AddRequiredPermissions`. For every state it calls `UpdateVariables` and disposes the cert if it is not null. In both places the local is called `wharfCert`, and nothing about the logic is specific to that name.

The fix is a pure rename of the two locals to `certificate`. I considered `cert`, but the search loop in `CreateCert` already uses `cert` as its iteration variable, so that name would clash or shadow. `certificate` reads clearly and doesn't collide with the `Certificates` helper class, because C# is case-sensitive and the class is only used as a static receiver. I am not touching method names, messages, or the wording of the comment about the NullReferenceException. I am also not tidying the empty `catch { }` or the null dereference the comment warns about. Those would be behaviour changes and belong in a separate task.

Both methods need every reference updated consistently. That covers the declaration, the assignment in the issuer match, the null check and fallback, the string interpolation, the return, and in the loop the `InstallCert`, `AddRequiredPermissions`, `UpdateVariables` and `Dispose` calls. Missing one would fail to compile rather than fail silently, since the names are locals. A search for `wharf` across the project is still worthwhile in case other files or comments carry the same name, but this task covers only this file.

No new tests are really needed. Existing behaviour should be pinned by confirming that the build succeeds and that the success output text is unchanged. Any existing tests around certificate creation and variable updates should pass untouched.